The framework's enums are being renamed: the data type member is now called Int, and other members have new names too. This form's browser filter for supplier shipping addresses still uses the old name, so it won't build. It should compile again and keep filtering addresses the same way.

In IndirizzoSpedizioneMerce_BrowserFilter the form adds two DataParameter filters. The first limits TipoIndirizzo to TipoIndirizzo.Fornitori. The second, added only when Entity is not null, limits IdAnagrafica to the Anagrafica of the FatturatoAcquistatoEntity. Both are declared with DataType.Integer, and that name is going away in favour of DataType.Int. The fix is only the new member name. I keep the field names, the Operator.Equal comparisons, the values and the null-entity guard exactly as they are. I am not casting Fornitori to int the way the delivery-point form does, because it would not change how the filter behaves.

The same rename has to go through every other form that builds DataParameter filters or converter parameters. The other renamed members, such as the CardEntityState, TempTableColumnState and MessageType values, need the same treatment wherever they are used. A build is the main check. After that, a quick look at the address browser should confirm it still lists only supplier addresses, narrowed to the loaded supplier when one is present.